The model that holds the CPU diagnostic readings no longer builds against the current unit and namespace definitions. Its humidity reading still uses a humidity-specific percent unit and an old settings import. It should use the standard percentage unit so the project compiles and humidity still shows as a percentage.

The diagnostic model builds its `Humidity` SLDouble from the "DiagCPU_Name_CPUHumidity" translation, starts it at the -1000 sentinel, gives it `E_ValueUnitTypes.HumidityPercent` and no limit. The unit enum probably has no `HumidityPercent` member any more, only a general `Percent`. The `using Fentenor.Model.Settings` import probably no longer resolves either, since model classes now sit directly in `Fentenor.Model`. The same cleanup shows up elsewhere: `AREA` becomes `Area`, `E3` becomes `Decimal_3`, and a `BaseObjects` import goes away.

I could add a humidity member back to the enum instead. But relative humidity is just a percentage with no conversion, so a separate unit would duplicate `Percent`. So I'll switch to `Percent` and drop the import.

The -1000 start, the None limit and the rule that the value only means something while `HumidityValid` is true all stay as they are. I still need to check for any remaining `HumidityPercent` references elsewhere. A test should check that the project builds and that `Humidity` carries the `Percent` unit with its -1000 initial value.